The right-click menu of the stamp lists only offers to delete a stamp from the Collection. There is no way to remove an entry from the Mancoliste (want list) or the Dispoliste (available list) from that menu, so users cannot clean those lists from the catalogue page. The menu should offer one entry for removing the selected Mancoliste lines and one for removing the selected Dispoliste lines, with labels in the user's language. Removing an entry from one of these lists must delete only that list's rows and leave the matching Collection stamp in place.

Today `Menu_Collection_Timbre` holds the stock actions: remove a mint or used copy, `SupprimerDeLaCollectionToolStripMenuItem`, the moves to the Dispoliste, the price tools and the mint/used toggles. Only one of these deletes rows, and it is labelled with `Code_Langue(782)`. Its click runs `Suppression_timbre`. A comment beside the menu setup says that Collector.51 decides which list to delete from by the text of the menu item that was clicked. So the routine is already written to serve more than one list, but the menu has only ever reached it with the Collection label.

The missing feature is therefore mostly plumbing. The deletion logic appears to already have Mancoliste and Dispoliste branches keyed on the clicked item's text. What is missing is two menu items whose texts match those branches, and a route from their clicks into `Suppression_timbre`. I plan to use language codes 828 and 829 for the labels, and I still need to check that the language resource defines both and that Collector.51 compares against exactly those strings.

I considered writing separate handlers for each list. I would rather reuse `Suppression_timbre` because it already holds the shared checks. The scrapbooking guard (`Choix_Modèle_Catalogue.SelectedIndex = 3` sends the click to `Recherche_timbres_dansListe` and exits) should apply to these entries the same way. A second copy of the routine would drift from the first. So the two new items go into `Menu_Collection_Timbre` right after the Collection entry, in the same `Items.AddRange` call. Their texts come from `Code_Langue(828)` and `Code_Langue(829)`, and their names are set alongside the other items. In the other file, `Suppression_timbre`'s `Handles` clause is extended to cover both new clicks. The item names `ToolStripMenuItem6` and `ToolStripMenuItem7` are bland. I keep them so they match the designer's naming pattern, and the tests can find the items by label text instead of by name.

Edge cases. The Mancoliste is `MultiExtended`, so several selected lines have to be deleted in one click. A Mancoliste or Dispoliste row (Lot `T.P` or `T.N`) can share country, year and number with a Collection row whose Lot is null. The deletion must target the keys held in `ListBox_Clés_Mancoliste` or `ListBox_Clés_Dispoliste` and never match on stamp identity alone, or it would also wipe the owned stamp. The operation should also finish without showing any message box.

I need to confirm which list boxes actually have `Menu_Collection_Timbre` as their `ContextMenuStrip`. The tests reach the items through `ListBox_Mancoliste.ContextMenuStrip` and `ListBox_Dispoliste.ContextMenuStrip`, so both lists must expose this menu. Probably they already share it, but that needs a look.

The tests should build a database with Mancoliste rows next to a Collection row that has the same number. One test selects a Mancoliste line, clicks the item whose text is `Code_Langue(828)`, and asserts that only that row's key disappears and no messages appear. A second test does the same for a Dispoliste row with `Code_Langue(829)` and checks that the Collection copy survives. Finding the item by its label also pins the wiring between the label and the branch Collector.51 takes.